Output settings entered with three decimal places sometimes reach the device one thousandth too low. Entering 8.03 as an output correction value, or 4.02 as an output range low, should store 8030 or 4020, but the device can get 8029 or 4019. The same happens on the frequency configuration screen for range, output and alarm fields. Every value written in thousandths should match what the user typed.

The setup code scales each double by 1000 and casts it straight to Int16, UInt16 or uint. A cast truncates toward zero, and many decimal inputs cannot be stored exactly as doubles. So 8.03 * 1000 comes out a hair under 8030 and the cast cuts it to 8029. This hits the six output and alarm words written to 0x218 and the correction value written to reAdress. The odd part is that the nearby val calculation in the same correction routine already uses Math.Round before its cast, so the pattern is already in the code.

The fix is to round to the nearest integer before each cast. I keep the existing casts so the register layout stays as it is: negatives still go through Int16 and come out as two's-complement words, like -2 becoming 0xF830. I leave the Int16 range wrap that the comment describes as a separate concern. Math.Round with no mode rounds halves to even, but that only matters at an exact half thousandth, which three-decimal input does not produce. The frequency configuration form has the same truncating pattern for txtRangeL/H, txtOutL/H and txtAlmL/H, so it needs the same rounding, including the uint range value that is split into two words.

The tests should use inputs that really do truncate. Values like 4.35 or 12.5 may scale exactly and would pass either way. I'll switch to 8.03 and 4.02 and expect exactly 8030 and 4020 in the registers. On the frequency form, the upper alarm that follows txtOutH should land on 8280. The negative 0xF830 case should stay in as well.